In RangeDeviceProxy's update method, the local flag `newConnectionState` reads like it holds a new connection state. It actually holds whether the state changed. It should be renamed so the name matches its meaning and readers don't misread the event logic.

The update method compares the current CurrentConnectionState with descriptionObject.CurrentConnectionState and stores the result in a bool named newConnectionState. This happens before the fields are overwritten. Later, once the fields hold the new state, the method checks that bool to decide whether to raise ConnectionStatusChanged. Any state other than Disconnected is reported as Connected. The name suggests a ConnectionState value, not a yes/no answer to "did it change". The enum-style CurrentConnectionState right next to it makes that misreading easy. I'll rename it connectionStateHasChanged so it reads like the error-change check beside it.

This is a pure rename of a local in one method, so behaviour, ordering and the event arguments stay the same. Nothing outside the method refers to it. The other renames in the same sweep are independent of this one. No new test is needed. Existing tests that the event fires only when the state actually changes should still pass.